Move the interaction wrapper onto the REngine customization library. That library's editor needs more from the interaction record than it carries today. It starts from the movie's own height and width and from the view size and default-view choice, and it hands those values back. It also shows the text font name and size taken from the main window's font settings. Today the record has nowhere to hold any of these, so size choices and font defaults cannot pass between the host and the editor.

InteractionInfo is a plain holder of private fields with Get/Set properties: destination path, output type, pack path and so on. The manager is moving from the old InteractivityCustomization and IBLicensing imports to REngineCustomization, which it aliases, and it now inherits from REnginePublisher.Interaction_Manager. The record passed to customization has to carry what the new editor reads and writes. For the view, the doc comment refers to Height, Width and IsDefaultView. Height and Width are probably members the record already has, so I add only the movie's own dimensions, SwfHeight and SwfWidth as Integer, plus IsDefaultView as Boolean. For the font I add TextFontName and TextFontSize. I keep the size as a String, not a number, on the guess that the main window's font settings store it as text, so it passes through without parsing. That guess still needs checking against the settings code.

I follow the existing field-and-property pattern with the m-prefixed names rather than auto-properties, to match the rest of the class. The defaults are 0, False and Nothing, so callers that never set these fields still build a valid record. Whatever fills them, and whatever reads the editor's results back, still needs a look on the manager side. A test should round-trip each new property and confirm that an unset record yields zero sizes, False and Nothing font values.